Deleting characters in the percentage fields can crash the form. When the Delete or Backspace handling leaves text that is not a valid number, such as a lone ".", the 99.99 limit check throws. Editing should never raise an exception. Only a real value over 99.99 should be blocked.

In these key handlers, the code works out what sNetText would be after the delete. If it is not empty, the code calls System.Convert.ToDecimal on it and sets e.Handled when the value is over 99.99. The empty check is the only guard. Text like "." or other partial input gets past it and makes Convert.ToDecimal throw inside the event handler. I'll switch both places to decimal.TryParse and compare only when parsing succeeds. Text that can't be parsed then counts as not over the limit, so the delete is allowed, the same way the empty case is allowed. A try/catch would also work, but it hides intent, and TryParse reads as a plain condition. The same pattern turns up in many other handlers, some using double.Parse, so those need the same treatment with the parse type each one already uses.

A test should check three cases. Deleting digits so that only "." is left must not throw and must not be blocked. A delete that turns "10.50" into "1050" must still be blocked. A delete that leaves a valid value of 99.99 or less must pass.